When one of the downloaded archives is missing at extraction time, the extractor logs an error but keeps going with the others. The install can then be reported as finished with part of the game absent. A missing archive should instead end the run with its error.

Right now the loop that checks each zip path handles a missing file by logging through RennevexLogger.ErrorLog and calling multiUnzipErrorCallback. Then it moves on to the next path, and the archives that do exist still get queued. Because of that, the run carries on into multiUnzipStartCallback and extracts whatever it found. It can finish "successfully" even though a part of the game was never unpacked. The old comment says this skipping is intended. It isn't acceptable, because the user ends up with a broken install that reports as complete.

My fix is to clear IsWorking and return right after the error callback. The error is still reported, and a later start is not blocked. I'm choosing to stop outright rather than skip the missing part and flag it at the end. Partial extraction gains nothing when the user has to redownload anyway.

The check for an empty unZipTaskQueue later on can stay. Its reason changes, though. Every missing archive now returns early, so that check only guards Dequeue against being called on an empty queue when no archives were given at all. I'll reword its comment to say that.

A test should delete one part before extraction and assert three things. The error callback fires. The start callback does not. IsWorking ends up false, so a second attempt after redownloading can begin.